Several race-scene behaviours are wrong and the race tests do not catch them. After pausing and resuming, the race clock starts again from zero instead of carrying on. When the player's car turns slightly left, the background camera does not shift the way a slight left turn should. Rival cars' front wheels should visibly steer when a rival is manoeuvring, while a rival on a straight keeps its wheels straight. I want these fixed and covered by tests so they stay fixed.

The pause test already freezes play and checks that `Time.time` and Rival1's position hold. It does not check the race clock after the resume, and that is where the bug is. `gamestart_AutoMenu` sets `RaceStartTime = Time.time` every time a countdown finishes, including the one after a pause, so the elapsed time drops back to zero. I will set the start time only when `RaceStart.gamestart` is not already true. The test then records `Wallet.current_Time` at the pause, which probably mirrors the displayed elapsed time, and after the resume countdown asserts it is strictly larger. A reset would fail that.

For the background camera, `rotationY` is a raw difference of euler angles. A slight left turn therefore reads as a large value near 360 instead of a small negative one. Clamping or wrapping by hand would also work, but `Mathf.DeltaAngle` already gives -180 to 180, so I will use it. The test sets MainAuto's yaw to 355 and asserts BGcamera's x increases over 0.1 s, which fixes the direction for a left turn.

For the rivals, I wait until Rival3's backlight turns on, then step one frame. I assert Rival3's first wheel collider has a non-zero `steerAngle` while Rival1's stays at 0. This probably needs a matching change in the AI controller that still needs a look.